The quiz classes built on the choice-quiz base use accessors whose names say nothing about what they do. One overloaded `Model` sets the choice list, the correct index, or the progress count depending on the argument. `Duration()` returns the choices and `Value()` returns progress. This makes the quizzes hard to read and easy to misuse. Each accessor should have a name that says what it means, with behaviour unchanged.

In TripleSumQuiz the constructor calls `Model` with a new list to install the choices. It then appends to `Duration()` and calls `base.Model(7)` for what the comments treat as a fixed setting. On a correct answer it reads `base.Value()` and calls `Model(count + 1)` through the `CountedActivity` cast to bump the win count. Three unrelated meanings share one name, and the list getter is called `Duration`. A reader can't tell an int `Model` call that sets the correct index from one that sets progress. The fix is to give each member its own descriptive name on the base types rather than add comments or wrappers. Comments would leave the overloads in place, and wrappers would keep the ambiguous names callable.

This is a pure rename, so every argument and call order stays exactly as it is. That includes the choice-count and time-limit values other quizzes pass to the correct-index setter, which I leave as they are. Every quiz subclass has to move over together: the pair-sum, factor, range, digit-card and number quizzes, plus the base classes themselves. A build catches any call I miss. A test should check that a correct answer raises progress by exactly one and that the number of choices still equals `sums.Length`.